In GamePlayer, the "tap I J" and "swipe I J dir" commands act on the game board no matter which scene is active. Run from the map or start scene, where there is no board, they fail or throw. They should instead print a clear "no board here" line and do nothing, so scripted sessions and tests stay readable and error-free.

Right now TapCell(words) parses the two indices and then calls TapCell(i, j) straight away. Swipe(words) also goes directly to Swipe(i, j, dir) once its arguments check out. Both assume a live board. Outside the game scene, GameRoot.Instance or DataCenter.Instance is probably null, and the command ends in an exception instead of telling the user anything. This matters more now that commands like drag, pause and resume are meant to run on the map and stage selector, where someone may type tap or swipe by mistake.

I'll add one small guard, HasBoard. It requires the active scene to be Utility.GameSceneName and both singletons to be non-null. When it fails, it writes "no board here: tap I J and swipe work in the game scene". The guard goes after argument parsing, so bad arguments still get the usage message, or a false return from TapCell, and the string-based TapCell still returns true. I'm not guarding the public TapCell(i, j) and Swipe(i, j, dir), because other callers may rely on them as they are. A test should run "tap 0 0" on the map and check that the line appears and that PlayerLoop.Errors stays empty.